The page enums of the menu classes are being renamed and consolidated. MenuFriend's friend-list page is now referred to as `list`, and the old `friendList` name no longer compiles. The friend list page has to follow, so its title, back-key check and back navigation keep pointing at the right page. The monster dialog call also needs to take the cell's rank in a form that compiles.

Right now MenuFriend_list uses (int)MenuFriend.Page.friendList in three places. One is the setPageTitleName call in init. Another is the Android Escape guard, which returns unless pageMgr().getPage() is the list page. The third is the back navigation, which is moveRight from Page.top. MenuFriend.Page is probably being reorganised the same way MenuRace.Page is in other files (FriendList → friend, Supporter → confirm). So this is a mechanical rename to Page.list, and each of the three uses has to move together. If the back-key guard were left on a stale value, it would return early, or fire on the wrong page. I keep the casts to int because pageMgr and setPageTitleName still take ints here.

The monster dialog call passes cell.rank through an (int) cast today. Switching to cell.rank.Value suggests rank is now a nullable int. If so, .Value throws when rank is null, which the cast would also have done, so behaviour is unchanged for populated cells. Whether any cell can reach that call with a null rank still needs a look. A test should check that opening the list sets the right title, that the back button returns to top, and that Escape works only on the list page.